The word-selection view has become complicated: it keeps a pick across repeated showings, retries undelivered choices, and guards overlapping fades. I want it back to a plain show/hide where each showing starts fresh, while still refusing any pick once the time is up.

Today `SelectWordView.Show` compares the incoming words and start time against the stored ones to decide whether to keep `picked`. A `hiding` flag and a `showingId` counter stop a late fade-out from deactivating a newer showing, and `HasPicked` is exposed. I am dropping all of that. `Show` now always resets `picked`, kills the tween, activates the view if needed and fades in. `Hide` always hides `waitingView`, fades out and deactivates. Callers of `HasPicked` probably exist and still need a look.

The test `AChoiceNotDeliveredMayBeMadeAgainButNoneOnceTheTimeIsUp` leans on the retry path: network off, the "选择没有送达" alert, then a second pick. I narrow it to the time-up case only. With a choice pushed as 1 second long but started 2 seconds ago, a click must send no "CW" at all. That expectation was `Single` before only because the earlier pick had already been sent. The test should also assert that the `UserWaitingView` is not showing.